When the time server answers 200 OK but the page carries no time attribute, the system time check should not fail with an exception. It should treat the reply as "no network time" and pass, as it already does when the request itself fails.

In DateTimeNist, the request is sent and, on a 200 OK, the body is read with ReadToEnd and the time is taken from the HTML. Only WebException is caught. If the page has no time attribute, parsing the missing value probably throws a FormatException, and nothing catches it. The exception then escapes through GlobalData.CheckSystemNTCTime rather than returning utcTime as "no time". I will add a catch for FormatException beside the WebException one that logs the message and falls through to return utcTime. I prefer that to guarding each parse step, because it matches how network failures are already handled. While in that code, I will also put the HttpWebResponse and the StreamReader in using declarations, since neither is disposed today and a leaked response can hold the connection open.

The test should pin down the no-attribute case. It starts a TcpListener on loopback with port 0 and serves one HTTP response whose body is just <html/>. It points DateTimeNist.Url at that port, asserts that CheckSystemNTCTime returns true, and then stops the listener.